The task runner's completion callback misreports items when `onCreate` returns the same `Task` instance for more than one item, for example a cached completed task. Some items are reported more than once and others never. Each item should be reported exactly once, with its own task, in the order the items were given.

Run keeps `taskList` and a `taskToData` dictionary keyed by `Task`. When two items share one task instance, the later item overwrites the earlier entry. `taskList.Remove(completedTask)` then drops the first matching entry, but the dictionary lookup returns whichever item was written last. The final loop over the remaining tasks also looks each task up in the dictionary, so it reports that same last item again. Items are lost and duplicated. A task object is simply not a unique key for an item.

I could map each task to a queue of items, but a plain `List<T>` kept in step with `taskList` by index is simpler. I find the completed task with `IndexOf`, remove it at that index, report `taskData[index]`, then remove that entry too. I must read the item before removing it, and both lists must always shrink together. `IndexOf` returns the first matching instance. Shared instances are the same task, so reporting the earliest item is correct and keeps the order. The final loop should pair the two lists by position. A test should run 1 to 4 through `Task.CompletedTask` with a limit of 3 and expect 1, 2, 3, 4 exactly once each, in order.